Several view-model classes have grown into long single files that mix plain property wrappers with loading and service logic. The supporting-documents tab for a supplier is one of them, along with the sales-order row, unplanned work-order detail and report-form detail models. They are hard to read and review. Each class should be spread across more than one source file so related members sit together. Nothing may change for callers or at runtime: the same public properties, the same change notifications, and the same document page loading once a short key has been fetched.

Today CompanyMaintainerCommonFederateTabViewModel holds everything in one file. The constructor reads the "VDocumentList" app setting into _baseUrl. Refresh is an async void override. When the parameter is non-null, it stores the CompanyId, awaits GetShortenURL and then calls LoadURL. GetShortenURL releases the current cancellation token and creates a new one. It calls AddIsBusy and sends a GenerateShortValueRequest carrying the supplier ids, the action list and the admin and portal flags through VUtilitiesAPI. It swallows any exception, balances the busy count in finally, and copies response.result into _key when the response is non-null. LoadURL does nothing until both WebBrowser and _key exist. Once they do, it attaches a DownloadHandler and builds URL as the base plus "?key=" plus the key. The WebBrowser and URL properties stay in this file.

I want to break the class up without changing behaviour, so I declare it partial. I then move the private fields, the constructor and the three methods into another part. A helper class or a new base class would force me to widen access to _key, _companyId and the cancellation and busy members, or to pass them around. A partial part keeps them private and leaves the public surface as it is. I move the bodies exactly as they are, including the catch that swallows exceptions, because this work is about organisation, not fixing logic.

Some details need care. The properties left here still use _webBrowser and _url, so those fields must be declared exactly once, in the other part. That part needs the same namespace and a matching partial modifier. Its using directives must cover ConfigurationManager, Task and the request and response types. The empty region markers left behind compile fine. The same split applies to EntProjectPurchaseOrderResponseViewModel, UnplannedWorkOrderDetailViewModel and ReportFormDetailViewModel, whose fields and wrapper properties such as OrderDate, DueDate and DoneDate move out. I also need to check that no member ends up declared twice or dropped when the halves are combined.

Tests should pin down the unchanged behaviour. Refresh with a null parameter must make no service call. With a parameter, it must request a key and then set URL to the base plus "?key=" plus the returned key, and only when a browser is present. The busy count must end balanced even when the service throws. On the wrapper models, setting a value must still mark the row dirty only on a real change and raise PropertyChanged either way.